The pin-type and processing-type enums shared by the diagram views have been reworked. Control pins are now `EPinType.Control`, and the algorithm processing kinds are folded into `EProcessingType.Block`. This connection-validation view still refers to the old member names, so it no longer builds against the new enums. It needs to follow the new vocabulary so the project compiles again. Its connection rules should keep working: control pins may join pins of any type, and the fan-in limits on Sigma300 algorithms still apply.

The view checks connections in three places. When a begin point is not a source and is not a control pin, `CkechCoerceBeginItemPointIndex` looks at the incoming connectors to stop two connections landing on the same target. For Sigma300 algorithms, a second check applies the same incoming-connector test based on `ProcessingType`. In the end-item coercion, a type mismatch is rejected only when neither side is a control pin, and the error reads "CoerceEndItem : The type of the destination connection point does not match. ". All three compare against enum members that no longer exist: `EPinType.EPinType_Control`, `EProcessingType.Fixed` and `EProcessingType.Parameter`.

The smallest fix is to point each comparison at the new members. The control-pin checks become `EPinType.Control`, on both the `Type` string comparisons and the `PinType` comparison. Both processing kinds map to `EProcessingType.Block`, the same mapping the sibling views use. With that mapping the processing-type condition becomes "Block, or Block with a control source pin". That reduces to a plain Block test, so the pin check no longer changes the outcome. The same pattern appears in the other views. Whether the fan-in rule still means what was intended needs a separate look, and I will not read the current form as settled.

Pin types are compared as strings via `ToString()`, so the stored `Type` values on connection points probably also need to carry the new name "Control". Serialized diagrams that hold the old name need checking. A test should confirm three things: a control pin can connect to a pin of a different type; two different non-control types are refused with the error above; and a second incoming connection onto a Block algorithm's target pin is still handled by the incoming-connector check.